The AI rally-simulation code is hard to follow. AdjustShotForSurgeMaybe does nothing but forward its arguments to a second method with the same signature and a "Part2" suffix. The simulation loop tracks the two players through variables named holder and opponentHolder, and these names do not say which side hits and which side receives. Similar vague temporaries appear elsewhere in the project. I want this code cleaned up so that readers can follow the logic without tracing every call and assignment. Behavior must not change: the AI should choose and simulate shots exactly as it does now.

At present, AdjustShotForSurgeMaybe only calls AdjustShotForSurgeMaybePart2 with the same five parameters, and all the real logic sits in Part2. Nothing suggests that the split serves a purpose. It adds a frame to every call and makes a reader jump between two methods. I plan to fold the body back into AdjustShotForSurgeMaybe and delete the Part2 method. Before deleting it, I need to check the rest of the project for any caller of AdjustShotForSurgeMaybePart2, because it is public. If something does call it, that call site has to point to AdjustShotForSurgeMaybe.

The rally-simulation loop starts with the AI itself as holder and the opponent as opponentHolder. Each pass asks holder for NextHit, asks opponentHolder for ComputeNextIntercept and NextPosRel, and then swaps both variables with the (x == this) ? opponent : this pattern. Given how they are used, holder is the player hitting the ball and opponentHolder is the player receiving it. Renaming them to hitter and receiver makes the loop read as what it models. The Debug.Log text "Hit by " is built from the variable, so it stays the same apart from the identifier. I'm keeping the swap logic, servingWho, and the other locals as they are. Rewriting the swap in a more compact form would be a separate change and could hide a mistake inside a rename.

The same cleanup applies to other files. In Ball, the renames are newNonBoundaries to nonBoundaries and ballSpeed to bounceVolume, since the value is passed to PlayBounceSound. In CameraScript, startingT becomes newPosition. In TouchSwingManager, tempS becomes cameraPosition. In Hit, the tmp* and temp* names get descriptive names, and some single-use locals are inlined.

These changes are renames and inlining only, so the main risk is that a rename misses one use or gets applied to the wrong variable. Compiling catches the first problem. For the second, I re-read each swap line to confirm that hitter alternates with receiver and that they never end up as the same object. A useful test runs the rally simulation from a fixed starting state and checks that the sequence of hits and intercepts, and the point where no intercept is found, matches the current output. A direct call to AdjustShotForSurgeMaybe should also produce the same Shot adjustments as it does now.